Creature inventory and cooldown code is cluttered with explicit numeric casts that add nothing, such as converting values to double before adding seconds or to int before building creature data. Remove that noise so the code reads cleanly, without changing cooldown times or stored creature values.

When the upgrade-request reply arrives, `_requestUpgradeCoolTime` is set to `DateTime.Now` plus `info.requested_creature_time` seconds, and the value is cast to double first. `AddCreature` casts `src.plus_level` and `src.plus_bonus_rate` to int before passing them to the `CreatureData` constructor. The time-limit item code does the same with `leftTime`. `AddSeconds` already takes a double, and integral types widen to double implicitly, so that cast is redundant. The int casts are probably redundant too: the fields are likely already int, or narrower types that convert implicitly. I need to confirm those field and parameter types before dropping the casts.

I am only dropping the casts and leaving the expressions and their order alone. Rewriting the helpers would risk changing behaviour in a cleanup that should have none. The one risk is a field that is really long, float or decimal. Removing the cast would then stop compilation, or pick a different constructor overload, so I will build the whole project and scan the other call sites. A test should confirm that the cooldown still equals receipt time plus the given seconds, and that `AddCreature` stores the same plus level and bonus rate as before.